The QR code on fiscalised invoices encodes a verification URL whose issue time is wrong. Month, day, hour and minute have no zero padding, so 5 March at 09:07 comes out as "35" and "97". The amount part also breaks when the stored total ends in "€". The URL must carry a correctly formatted date and amount so the receipt can be checked.

The QR data builder writes datv by concatenating datum.Year, Month, Day, "_", Hour and Minute as bare integers. Any single-digit component drops its leading zero, and the result cannot be parsed as yyyyMMdd_HHmm. I will format the DateTime with "yyyyMMdd_HHmm" instead of padding each part by hand. For the amount, the code removes the last three characters of Ukupno and assumes a suffix like " kn". A total such as "131,25 €" has a two-character suffix (space plus euro sign), so the cut also eats the last digit. Cutting a fixed length cannot serve both currencies. Replacing "kn" and "€" and then trimming handles both.

A test should decode the QR and check that it ends in "&izn=13125" and that datv parses with "yyyyMMdd_HHmm" close to issue time. It should also call the builder directly with 2026-03-05 09:07 and "-131,25 €" and expect "datv=20260305_0907&izn=-13125". That pins down both the zero padding and the sign of a storno.